The method that picks the network adapter matching a given MAC address uses misleading local names. The joined MAC string is called `backupOfServer`, and the adapter copy and string builder carry stray prefixes and suffixes (`m_nicInfo`, `builder1`). Readers could take `backupOfServer` for server backup data, and `m_nicInfo` for a field. The names should say what each value holds, with the matching behaviour unchanged.

Right now the method splits `orignalMACAddress` on '-' with a limit of 6 parts. It concatenates the pieces into `backupOfServer`, which starts as null, so the dashes are simply dropped. It then walks `NICInfo`, casting each entry to `NIC_INFO` as `m_nicInfo`. For each entry it builds a string in `builder1` by padding each byte of `address.mac` to two uppercase hex digits and appending them. On an exact, case-sensitive string match it assigns `m_selectedNIC` and breaks. If nothing matches, `m_selectedNIC` keeps its previous value. The logic is fine. The problem is the names: the `m_` prefix on a local reads like a member, `builder1` hints at a second builder that does not exist, and `backupOfServer` has nothing to do with servers or backups.

I'm doing a pure rename: `macString`, `nicInfo` and `builder`. I'm deliberately not touching the null-initialised concatenation, the uppercase-only comparison or the unchanged `m_selectedNIC` on no match, so behaviour stays identical. This is part of a wider naming cleanup. Related renames elsewhere, such as `restoreHashTable` and `getSelectedSnapshot`, need their callers updated together. Here every name is local, so only this method changes. A test should pin that a dashed uppercase MAC still selects its adapter, that lowercase input still fails to match, and that an unmatched MAC leaves the previous selection.